The editor window keeps its chosen crewed part in a field called `module`. The field's type is `PartTarget`, not a PartModule, so every `module.part...` reads like a PartModule access and misleads anyone working on the window code. Several local names have the same problem. A loop variable called `part` holds a string suffix. Another local called `path` holds a marker transform. A flag called `assigned` really means "is selected". A single-letter `i` holds the INTEGRATION node.

Please rename these so each name says what it holds, and drop small redundant temporaries while doing so. Editor behaviour must not change in any way.

The window class declares `PartTarget module;`. Every part access then reads as `module.part.partInfo.name` or `module.part.CrewCapacity`, which looks like a KSP PartModule even though `PartTarget` is our own wrapper. It exposes `part`, `Commit`, `RestoreOriginal` and `Snapshot`. The name is the main source of confusion. So I rename the field itself to `partTarget`, which matches its type and the `Begin(PartTarget target, ...)` parameter.

That rename touches every file of the partial class. In this file it affects the status text built from `IntegrationState.Last`, the template buttons that call `EditSession.New`, and the seat map fill loop bounded by `CrewCapacity`. It also affects the slot range check and its exception message, which still reports `CrewCapacity - 1`. Other parts of the class use the field too. These are `Begin`, `Close`, the per-frame check that drops back to the chooser when the part leaves the ship, the title button, and Apply and Reset for Part. The camera code's `RuntimeCameras.Choices` call also uses it. All of them have to move together, or the build breaks. I'll search the whole project for remaining `module` references before I trust the compiler alone. A lambda that captured a local named `module` elsewhere would still compile against the wrong thing.

The local names get the same treatment.
- In the PROP_EDIT clone loop, the `foreach (string part ...)` over "Identity", "Occurrence" and "Count" becomes `suffix`. That name is what it is, and it no longer shadows the idea of a part.
- In the selected-node lookup, the single-letter `i` for the INTEGRATION node becomes `integration`. The lambda right below it also uses `i` for preview items, which is confusing.
- In the camera drawing code, `assigned` on the toggle buttons becomes `isSelected`, since it compares `selectedKey`.
- The marker `Transform path` becomes `marker`.

Some temporaries add nothing, so I remove them. In the node lookup, `result` is assigned and returned immediately, so I return the `??` expression directly. In `RingAngle`, `Vector3 local = hit;` only copies the out value, so I use `hit` directly in both dot products. In the camera inspector, `cameraSlot` is used once to build the `"camera:<slot>:"` key, so I inline `data.GetValue("slot")`.

I considered keeping `module` and only adding a comment on the field. That leaves every call site misleading, and the rename is mechanical. I also considered a property alias, but that only adds indirection. A straight rename is cheaper to review.

The risk is purely behavioural drift. Null handling has to stay identical. The title still uses `partTarget?.part.partInfo.title ?? "select target"`, and the status string still yields an empty list when there is no target. The `??` fallback to preview items in the lookup keeps its order. The key prefix for camera field buffers has to produce the same string, or `fields` entries would no longer line up. A reasonable check is to open the editor and pick a part. Then I apply a template, fill the seat map, and assign an out-of-range slot to see the same message. I also clone a PROP_EDIT and drag a rotation ring to confirm the angle still tracks. Finally I remove the part from the ship to confirm the window returns to the chooser.